When a task in an activity event returns the cancel code (-1), the worker's processing is deliberately cancelled. The engine can only report existing states such as Halt, Expired or a failure, so a cancellation looks like an error. A distinct status is needed so a cancelled run can be told apart from a failed one.

The status enum in this file ends at Halt = 7, with Reschedule = 5 and Expired = 6 before it. No member means "cancelled on purpose by a task's -1 return". Events run tasks through SqlTaskExecutor, which stores the scalar or the stored procedure's return value in task.ReturnValue. So a -1 can be detected, but there is nothing to record it as. I'll add AdHocDataProcessingCancelled = 8 after Halt, with a comment explaining when an activity sets it. Appending keeps the existing numeric values unchanged, which matters because these values are probably persisted. Reusing Halt or Expired would blur the two meanings.

Separately, the usings for WorkflowEngine.Schema and LoadBalancer no longer appear to be needed here, since the activity-event types now live under ActivityEvents. I'll drop them, but the build still needs a check that nothing depends on them. The code that compares task return values and sets this status is in other files and still needs a look. It also needs to be checked that any status lookup data or UI mapping can handle the value 8. A test should pin down that a task returning -1 leaves the status at 8 rather than a failure, and that values 5–7 are unchanged.